The image import on the new-property form, and similar file copies in other forms, go through the My.Computer helper. We want these copies to stop depending on it while keeping the same behaviour: progress and overwrite dialogs, and a cancel that ends quietly without an error.

When NewImportImg.Text is not empty, the handler copies the chosen file to pathString with My.Computer.FileSystem.CopyFile, passing UIOption.AllDialogs and UICancelOption.DoNothing. Otherwise it shows "Please Select File". My.Computer.FileSystem is a convenience wrapper from the generated My namespace. It probably just forwards to Microsoft.VisualBasic.FileIO.FileSystem, which has the same CopyFile overload. Calling that class directly drops the dependency on My.Computer and leaves the arguments untouched. System.IO.File.Copy would also remove the dependency, but it has no AllDialogs or DoNothing option. The overwrite prompt and the quiet cancel would be lost, and callers that delete the source right after the copy rely on that behaviour.

The unqualified FileIO prefix has to resolve to Microsoft.VisualBasic.FileIO. EditItemFrm already uses FileIO.UIOption that way, so it probably resolves through the project-level Microsoft.VisualBasic import. The same replacement goes into every CopyFile call: the item forms, the local database copy, and the rdl/rdlc template swaps. Tests should check three things: an existing target still raises the overwrite prompt, cancelling it returns without an exception, and an empty path still shows the message.